When the tool creates a new placeable blueprint or a new static camera blueprint in the module, the resource file it saves into the module's temp directory is not named after the blueprint's tag. The name comes from the blueprint object's own string form. The file therefore does not match the tag the user gave, and separate blueprints probably end up sharing or overwriting one resource. Each new .utp and .usc should be saved under its tag so it can be found and kept apart from the others. Unused namespace imports in these files should be tidied at the same time.

In the placeable path, the code builds the blueprint, takes the module's TempDirectory, and sets myBluePrint.Resource to a new DirectoryResourceEntry named myBluePrint + ".utp". It then adds the blueprint to Module.Placeables and serializes it. The static camera path does the same with ".usc" and Module.StaticCameras. Concatenating the object with a string calls its ToString(), not its tag. The file name is therefore whatever that string form is. It probably does not vary between blueprints of one kind, so they collide, and the name never matches what the user typed.

sTag is already in scope at both places, so the fix is to build the entry name from sTag plus the same extension. I could read the tag back off the blueprint instead. Using sTag keeps the resource name tied to the value the rest of the method already works with, and it avoids depending on whether the property has been set at that point. Both call sites have the same mistake, so I'm fixing them together.

Things to watch: a tag that is empty or has characters not allowed in file names would give a bad entry name. I want to look at how sTag is validated before it gets here. While I'm in this file, I'm removing the using directives for namespaces it no longer uses. The same cleanup is going into the related files. Building the project will confirm none of them was still needed. A test should create a placeable and a static camera with known tags and check three things: the resource name is exactly the tag plus ".utp" or ".usc", the file lands in TempDirectory, and two blueprints with different tags get different files.